Road objects generated for each new road segment have nothing to draw them with. Each object should be drawn from its collection's sprite sheet using a frame of the object's own size. That sprite should also be released along with the object when its segment slot is recycled, so the game keeps no stale sprites and needs no new allocation per segment.

Right now, when a slot is reused, the loop returns each RoadObject to poolRoadObjects, clears the list and returns it to poolListRoadObjects. It then stores the result of GenerateSegmentRoadObjects straight into roadObjects[slot]. No sprite is ever attached, so ro.sprite stays unset. My plan is to hold the generated list in roList and walk it. For each object I take an AutomatedSprite from poolSprites and Init it with GetRoadObjectTexture and GetRoadObjectSpriteSheetDimensions for the object's typeInt and collection. The frame size comes from ro.fw and ro.fh. Then I assign the sprite to ro.sprite and store the list in the slot. The using for BelnoTor is needed for AutomatedSprite.

I pool the sprites rather than creating new ones, to match the existing object and list pools. That means the recycle loop must return (AutomatedSprite)ro.sprite before returning the object itself. This is the fragile spot: any code path that creates a RoadObject without a sprite would hand the pool a null. A test should check two things. Every generated object has a sprite whose frame size equals fw by fh. And after many segment cycles, the number of live sprites stays bounded.